The calendar drawing code contains leftover work that does nothing. In two places it steps a date back into the previous month and never uses the result, and it records a picture's left position that nothing reads. This clutters the redraw paths and wastes a small loop on every draw. The code should be cleaned up so the calendar renders exactly as it does now.

In the single-day redraw, the code builds `dcurrent` from `aiYear`, `aiMonth` and `aiDay`, copies it into `dback`, and loops `AddDays(-1)` until the month changes. The comment already says nothing below reads it. The same loop sits after `DrawBackground()` in the other redraw path, just before `ShowToolbar()`. In both journal-picture setups, `int dplace = ptemp.Left` is assigned and then ignored. None of these have side effects beyond local variables, so I can delete them outright. I don't need to refactor them into a helper, and `dcurrent` stays because later code probably still uses it.

The edge cases are only scope and naming. I'll check the compiler doesn't flag `dback` or `dplace` anywhere else in those methods, and confirm `dcurrent` is still referenced. Related tidy-ups in sibling files are of the same kind: redundant `ToString`, `Convert.ToChar` and duplicate assignments. A test only needs to confirm that month and day views render and respond to journal clicks as before.